Today the test scene builder only knows the main menu, so loading a machine's scene such as Game_Dragon fails. That blocks any test of the slot machine scene or its tournament display. The main menu also lacks the Game object and the debug confirm popup that tests need to reach. Scenes named after a real machine should build, and the menu should include those pieces.

At present the scene builder switches on the scene name. It builds MainMenu and returns false for every other name. MainMenu adds only the App object and the lobby carousel. So there is no Game object in the menu, no DebugConfirmPopup for a test to click, and no way to build a machine scene. I want the default branch to accept names of the form "Game_" followed by a level name. It accepts one only when LevelManager.getLevelDefinition finds that level, so a typo or an unknown machine still returns false and is not silently built as an empty scene. The check uses the shared static lookup, so no LevelManager needs to be in the scene.

Both scenes need the same Game object with jackpotLevelConfig left empty, so I put that in one small helper rather than repeating it. The machine scene adds a TournamentManager and wires its tournamentHUD and tournamentWin references, since ShowTournamentMode and ShowTournamentWinnings dereference them. Both children start hidden, as the tournament display should only appear on request. Tests should pin down several things. Loading Game_Dragon switches the current scene to game. Unknown Game_ names are rejected. The debug popup is reachable from the menu, and pressing No closes it without touching the player.